Rewarded ads break when shown a second time: each later close should trigger the state's completion event exactly once, yet it does not reliably happen once per show. The firework display should settle with only one item active. A held move button that gets hidden should still return the knight to idle.

The ad actions, ShowRewardedVideo with its Completed event and TGSDKPlay with its fsmEvent, probably hook a close callback each time the state is entered and never release it. On the second show the stale hook from the first show then fires alongside the new one, so the event is sent twice, or it goes to a finished action. I want each show to answer its own close exactly once. The test runs both actions with ads filled, moves into a counting state, and checks that the count equals the show number after every send of "go". Because it needs that counting state, KnightTests.Entered has to become internal.

For the fireworks, after the loop I run the engine for 2 more seconds and assert that exactly one item is active, so only one is left lit. In MoveButton.Stop, StartCoroutine cannot run on an inactive object. So when the button is deactivated while held, I send "moveOver" straight to the knight's FSM and clear eventName so a stale move does not linger.